The code that reads saved filters, groups and table column layouts from a project file gives its byte offsets and record lengths through constants named after unrelated things, such as assignment field identifiers and a duration confirmation mask. Anyone reading or fixing these parsers sees names like "actual cost" or "baseline finish" where a record size or field offset is meant, which misleads them. It also ties the parsing to values that could be renumbered for other reasons. The offsets should read as plain numbers, and the parsed results must not change.

The filter reader, the group reader and the table column reader all walk fixed-layout binary records. Each record has a minimum length, an item header that starts at a fixed offset with a fixed item size (80 in the filter reader, 12 per column in the table column reader), and fields at known positions inside each item. Today many of these positions are written with constants that only happen to hold the right number. ASSIGNMENT_ACTUAL_COST is used as the FixedData record length and as the minimum data length check. ASSIGNMENT_RESUME_DATE is used as the item header offset. ASSIGNMENT_BASELINE_FINISH and DURATION_CONFIRMED_MASK are used as field offsets inside an item. ASSIGNMENT_START appears both as the cell background offset and as the column stride, and ASSIGNMENT_FINISH is the start-at type offset.

None of these names has anything to do with filter, group or column layout. A reader has to look up each constant to learn which byte is being read, and the name then suggests a meaning that is wrong. The values are also owned by the assignment field and duration code. If someone renumbers an assignment field there, the filter parser would quietly start reading the wrong bytes, with no clue in this file about why.

The fix is to write the literal values in place. A new set of named offset constants for this file would be possible, but the surrounding code already uses bare literals for nearby positions, such as 72, 68, 34, 24, 13, 14 and the 230 length of the newer format. Matching that style keeps each record layout readable in one place. The key point is that each replacement must be exactly the current value of the constant, so behaviour does not change. The expression ASSIGNMENT_ACTUAL_COST-2 used for the resource flag pins that constant at 110, so the resource flag read becomes 108 and the length becomes 110. I infer the others as 20 for the resume date, 40 for the baseline finish, 32 for the confirmed mask, 12 for the start and 16 for the finish. I still need to check each of these against its definition before replacing anything. A wrong guess here would silently shift a field read.

Some constants are used in more than one role. ASSIGNMENT_RESUME_DATE is both the item header offset and, inside the item, the offset of the row type short that is compared with 3. ASSIGNMENT_START is both a byte offset and the per-column increment. Both roles get the same number, but I am keeping them apart in my head, because they only match by chance. The 110 length also shows up in the fallback FixedData construction in the table reader's catch path and in the non-12 branch of the group reader. Both must get the same value as the main path.

The constants themselves are probably still used by the assignment and duration code, so I am leaving their definitions alone. I only stop this file from depending on them. I should search for any other parser that borrows these names for byte offsets in the same way, but that is a separate cleanup.

A test should parse a few sample files that contain custom filters with value, field and prompt rows, and groups with intervals. It should also cover table definitions, including ones with the resource flag set. The resulting filter rows, field IDs, data types and values, the group row interval settings and cell backgrounds, and the column list should all be compared. They must match what the current code produces. A pure rename like this should show no difference at all.